In the flow view, confirming deletion of one unwired node tree should remove only that tree. Any other unwired trees must stay in the project and on the canvas, and the view's root must still be the project's behavior graph. Otherwise users lose work they did not mean to delete.

The existing test builds a single unwired blend tree. It answers No once, then Yes, and finally asserts that `View.UnwiredNodesExist()` is false. With only one loose tree, that check cannot tell a correct delete from one that wipes out every unwired tree or upsets the main graph. In the layout refresh, the list that `findInFlatListCache(prevRoot)` returns is removed from `m_flatListCache` whenever it is found. If that list is the first cache entry, which is probably the main tree's, the main graph's flat list is dropped along with it. I keep that entry by skipping removal when the found list is `m_flatListCache[0]`. This is narrower than rebuilding the whole cache after each delete.

The test should first add a modifier generator as a second unwired tree, then delete the blend. It should check that the blend is gone from `Project.File.Items` and has no flow node. It should check that the other tree is still in the items and still has a flow node. It should also check that `Root()` is still `Project.Behavior`.